A unit making a purely sideways step on the hex grid gets the wrong side. Columns below 4 report FrontR where they should report BackR, and the reverse happens on the other half. Column 4 itself needs to count as BackR. Facing and side-based logic depend on this being right.

Right now, when the normalized offset HexSidePosOnMatrix equals (1, 0), the code checks targetCurrenrPosOnMatrix.x. Columns below 4 get FrontR and columns 4 and up get BackR. That is backwards. On this grid the meaning of a sideways step flips across the split at column 4, and the mapping has the two halves swapped. The fix is to invert the two comparisons. Columns above 4 become FrontR, and columns at or below 4 become BackR. Column 4 stays on the BackR side.

I considered swapping only the returned values. Inverting the comparisons keeps the same two-check structure and makes the boundary explicit. A (1, 0) offset still always gets a return value from one branch or the other. The comment should say the grid splits on either side of column 4. Other branches such as (-1, 0) probably follow the same convention and still need a look. Tests should cover x = 3, 4 and 5 with a (1, 0) offset, plus the Front and Back cases.